Removing the last run group is allowed when its audit is empty, even though runs still point to that group. This happens, for example, after a class has been moved to another group and its runs stayed behind. Such a group should stay until no run refers to it, so that no run loses its group.

Right now the remove handler refuses only when there are fewer than two groups, the event is read-only, `last.GetAudit().Count > 0`, or the last group is the current one. The audit is the wrong signal. Moving a class to another group leaves its drivers' earlier runs in the old group, and the comment already says the database keeps a group that runs point to. So a group with no audit but with runs can pass the check, and removing it would orphan those runs.

I'll replace the audit test with a direct check for runs. It looks at every driver in `mEvent.GetDrivers()`, takes their runs on both `mCourse1ID` and `mCourse2ID`, and asks whether any run's `GetRunGroup()` is `last`. Both courses matter because runs on the second course count too. The existing message already mentions "has runs", so it can stay. The test should add a group, enter a driver with a run in it, move that class back to the first group, then try to remove. It needs to suppress the message and assert that the group count is still 2.